The service for user role date configuration can't fetch a single configuration record by its key or save edits to an existing one. Screens that need to open one record and write changes back have nothing to call. Add single-record retrieval and update, with the update reporting whether it succeeded. The module, role-right, role-module, IRR details and lien services need the same capability.

The service already maps DataModel types to entity types with AutoMapper in the existing method just above the end of the class, which returns null when nothing is found. I'll follow that pattern and work through _unitOfWork.UserRoleDateConfigureDetailRepository. The get method looks the record up with GetByID and returns null when it's missing. Otherwise it builds a MapperConfiguration from DataModel.UserRoleDateConfigureDetail to UserRoleDateConfigureDetailEntity, with ReverseMap, and returns the mapped entity. I'm keeping a per-call MapperConfiguration, not a shared profile, so it stays consistent with the rest of the file and with the sibling services getting the same pair.

The update returns false when the incoming entity is null or when GetByID finds no row. Otherwise it maps the entity onto the loaded DataModel object in place, calls Update, then _unitOfWork.Save, and returns true. Mapping onto the tracked instance keeps the existing row without attaching a second copy. One caveat is that every mapped property is overwritten, so a key or audit field on the entity that is null or different would probably clobber the stored value. That needs checking against the real classes. The parameters are named ModuleId and CompanyId, but both are just the primary key passed to GetByID. The service interface probably needs these two methods declared as well. Tests should cover a missing id returning null, a null entity and an unknown id both returning false, and a successful update where the stored fields change and Save is called.